When table escalation adopts its rows, the result is built by copying the primary reading and then assigning its extraction and elapsed time afterwards. That needs those properties to stay writable after creation. The adopted result should be formed in one step, with the primary left untouched.

Today, once escalation is adopted, the method makes a shallow copy with `primary with { }`. It then assigns `Extraction` (the primary's extraction with `LineItems = completed`) and `ElapsedMilliseconds` (the primary's time plus `clock.Elapsed.TotalMilliseconds`) on that copy. This is correct, but it depends on both properties having setters. If the result record's properties are, or become, init-only, this probably stops compiling. It also briefly leaves a half-built object around.

I'll set both values inside a single `with` initializer. That keeps the same values and the guarantee that the caller's instance is not modified. I'll also reword the comment to match. The `!adopted` path still returns `primary` itself. I should check whether other code assigns these properties after construction in the same way.

A test should pin three things down. After adoption, the primary's extraction and time are unchanged. The result carries the completed line items. Its elapsed time is the primary's time plus the escalation's time.